When the asynchronous alternate-driver lookup runs for a device that has no other driver, callers cannot count on a clean completion. Anyone waiting on the completion event can stall or see a failure. It should complete normally, with no error and no device.

The synchronous GetAlternateDriverUpdates already returns an alternate for a device that has one. I am less sure about the asynchronous path, StartGetAlternateDriverUpdates, when the lookup finds nothing. Probably the "nothing found" case either skips raising GetAlternateDriverUpdatesComplete or turns the empty outcome into an error. I still need to check which of the two it is. I will fix the async worker so every path raises the event exactly once. For "no alternate", that means a null Error and a null Result, not an exception. A null Result already means "no device", so this needs no new sentinel or flag for callers to learn.

For the test, I am extending the existing alternate-driver test. It subscribes a BlockingCollection to the event, then starts a lookup for a PCI device whose DriverGuid has no alternative. It takes the next event through TestHost.Next, so if the event never fires the test fails and does not hang. It then checks that both Error and Result are null.